Changing chapters is supposed to recolour the game background with the chapter's gradient, but nothing on screen changes today. The colours passed in are stored and then never used. The background behind everything should show the new top and bottom colours as soon as the gradient is set.

Right now SetGradient on Main only writes the two colours into the public fields gradientFirst and gradientSecond. Nothing in this class draws with them, so the call has no visible effect. Instead of adding a separate renderer that reads those fields every frame, I'd rather have Main hold the two SpriteRenderers that make up the background, BackgroundTop and BackgroundBottom, and set their color directly. Then the screen updates the moment a chapter applies its gradient and there is no second copy of the colours to drift out of sync. The _game field is only ever assigned and never read, so I can drop it and just instantiate the Game prefab.

The renderers have to be assigned on the Main object, in the scene or prefab, or SetGradient will throw. Anything else that reads gradientFirst or gradientSecond still needs a look. A test should check that once play starts, BackgroundBottom's colour equals the first chapter's ChapterGradientColor.